Drawing a new wall that starts at a corner of an existing room can make that room disappear. This happens when the wall runs along one of the room's sides, or when it is a short dangling wall pointing into the room. The room should stay in place in both cases.

When `GetCycle` walks from a starting wall, it adds every wall it visits to `usedWalls`, even if the walk fails. The comment explains this as a way to avoid re-walking dead-end chains. The problem is a walk that starts on a dangling wall attached to a room corner. It steps into the room's walls, marks them, and then fails. Later starts see those walls as used and return false at once, so the room's cycle is never found. My fix is to record `usedWalls.Count` before each walk and remove the entries added after that point when the walk fails. I can't simply stop marking walls, because marks inside a single walk are still needed to stop it looping. The cost is that a dead-end chain may be walked again from another start, which seems acceptable.

The contour cleanup's wraparound test also looks wrong. `i + 2 >= Count` treats the second-to-last index as the wrapping pair, but only the last index should wrap to the first wall. It should probably be `i + 1`. The tests need to check two things: that the one counter-clockwise-ground room survives a wall drawn along its side, and that a new triangular room plus a short inward wall from its corner gives two such rooms.